In the table loaders, the per-row parse loop names its freshly built record `tmp`. This reads as if it were throwaway scratch data, when it is really the row being stored in the lookup dictionary. Give it a name that says what it is, consistently across the table classes, so the loading code reads plainly.

In ShopTagTBL's load loop, each line read by `reader.ReadLine` becomes a new `ShopTagData`. Its `TID`, `name`, `backColorID` and `nameColorID` are filled positionally through `each[index++]`, and the object is then put into `dicData` keyed by `TID`. The variable holding that object is called `tmp`, but nothing about it is temporary: it is exactly what ends up in the dictionary. Calling it `row` matches what it represents, one parsed line of the table. I'm doing the same rename in the sibling loaders (TodaysKeywordTBL, ShopIntroTBL, TextUIEffectTBL) so they all read alike.

This is purely a local rename. The parse order, the `int.Parse` calls and the `dicData.Add` key stay as they are. A duplicate TID still throws and aborts the load, which the existing comment already notes. I'm deliberately not touching that behaviour here. Nothing outside the loop refers to the local, so no other code needs to change. A quick load of the table to confirm the entries are unchanged is enough.